The photo popup has two faults. Tapping the trash button deletes the visible photo at once, with no chance to back out. Opening a popup that has no photo control attached throws instead of simply showing nothing. Deletion should wait for the user to confirm. A popup without photos should open cleanly and show no images.

In the method that rebuilds PhotoContainer, the code clears the children and then calls m_PhotoControl.GetImageCount() without checking for null. A popup built without a photo control therefore throws a null reference. I treat a missing control as a count of zero. That sends it down the existing count == 0 path, where TrashButton stays collapsed, so no separate early return is needed. I still need to look at whether other methods that use m_PhotoControl can be reached in that state.

DeleteButton_Click currently calls DeleteVisibleImage directly. Instead it should only make ConfirmationBox visible, and the actual deletion should move to the confirmation's Yes handler. DismissConfirmation_Tapped already exists. I need to check that the Yes handler calls DeleteVisibleImage and hides the box, and that dismissing hides the box without deleting. Tests should pin three things: clicking trash leaves the image count unchanged, Yes removes exactly one image, and a null photo control gives an empty container with the trash button collapsed.